The diagnostics manifest builder is inconsistent. It works out the service executable's location on its own, from the local application data folder, while the log folder is taken from `DataDir`. If the two ever differ, the bundle reports an executable path and existence flag that don't match where the add-in actually keeps its files. That makes support bundles misleading.

The method is also noisy. It fully qualifies `System.IO` types even though `FileInfo` is already used unqualified. It also stores the manifest in a local only to return it.

I want the exe path to come from the same data folder, and the method made easier to read. The manifest keys and values should otherwise stay the same.

Right now the manifest method builds `serviceExePath` by combining the local application data folder with "Nortadex" and "Nortadex.Service.exe". A few lines later it derives `serviceLogDir` from `DataDir`. So the executable and the logs each have their own idea of where the Nortadex folder lives. The `service_exe_exists` check and the reported path depend on the first rule, and the log lookup depends on the second. I'd rather have one source of truth, so I'll root the exe path at `DataDir` too.

This only keeps the reported value identical if `DataDir` resolves to that same local application data subfolder. It probably does, but I still need to check its definition before I rely on it. If `DataDir` can be overridden or point somewhere else, the manifest will now follow it, and that is the behaviour I want.

The rest is readability. `FileInfo` is already written without a namespace here, so `System.IO` is in scope. The fully qualified `System.IO.Path`, `Directory` and `File` calls can drop the prefix. That matches similar trimming of `System.Collections.Generic` and `System.Globalization` prefixes elsewhere in the add-in. The `manifest` local exists only to be returned, so I'll return the object initializer directly.

I'm deliberately not touching the log selection logic. It still filters on "service-*.log", orders by last write time and takes the first entry, or returns null when the folder is missing. The comment ties it to `CopyServiceLog`, so changing it here would break that pairing.

A test should confirm three things:
- `service_exe_path` equals `DataDir` joined with the executable name, and `service_exe_exists` reflects that file.
- `service_log_file` is "none" when the logs folder is absent or has no matching files, and otherwise is the most recently written matching log.
- `db_size_kb` stays -1 without a database, and the other keys, including `environment_checks`, are unchanged.